The bank reconciliation validation reports a mismatched Difference and a mismatched ending or cleared balance with the opaque message number `_01_1`. Users should get the descriptive "amount must be equal to" message, consistent with the named message numbers used elsewhere in the business layer.

The reconciliation validation throws a BEException when Difference is at or beyond ±0.05, or when EndingBalance differs from ClearedBalance at all. Both throws pass `BEException.MessageNumber._01_1`. That is a numeric-style name that says nothing about the failure. Other business classes are moving to descriptive MessageNumber members such as CodeExist, NameIsEmpty and PropertyNotSelected. I'll point both checks at `AmountMustBeEqualTo`, which describes a balance that must match. The first argument stays the same: the Difference for the first check and the ClearedBalance for the second. The conditions and their order do not change either, including the null-account check that runs after the balance checks.

I still need to confirm that `AmountMustBeEqualTo` exists in the MessageNumber enum. I also need to check whether the localized message text or resources keyed by the number need updating, and whether `_01_1` has any remaining callers. A test should pin three things. Differences of 0.05 and -0.05 raise AmountMustBeEqualTo, while 0.04 passes. An EndingBalance that differs from ClearedBalance by any amount raises the same code, with ClearedBalance as the message argument.